Several selection helpers on the jQuery context misbehave. An expression containing a quote or backslash breaks the generated script. Filtering returns no items at all. Reading a context's outer HTML fails. The contents expression is misspelled. Equal contexts can hash differently, and comparing contexts with no browser attached can throw. Downloads fail silently, so callers never learn of a failure. Child items built from find may not line up with the indices that were counted. These should behave as their names promise, because scraping code relies on them returning correct, addressable items and on seeing real errors.

Every selection method here builds a script by formatting the raw jQueryExpression into a single-quoted literal, for example "{0}.find('{1}')". An expression such as a[title='x'] or one with a backslash ends the literal early, and the script fails or selects something else. There is already an EscapeScriptString helper, but it is private and unused at these call sites. I will pass the expression through it wherever it lands inside quotes: find, filter, nextUntil and nextAll. Inside AddItems the item format gets the escaped value too. The context keeps the raw expression, because that is what callers gave and what log lines should show. The browser control formats the same kind of literal in SelectNodes, so the helper becomes internal for it to use rather than duplicating the escaping there.

The filter method calls .is(), which returns a boolean, not a selection. Its length lookup therefore finds nothing, and no items come back. .filter() keeps the matching elements of the current selection, which is exactly what the method's name promises, so both the selection script and the per-item format switch to filter.

The per-item format for find currently puts the index inside the selector, as in find('a:eq(2)'). The count used for the loop comes from the whole find('a') result. A positional pseudo-selector inside find is probably evaluated relative to each context element, so when the current selection holds several elements, the indices may not correspond. Moving to find('a').eq(2) indexes the same set that was counted. The comment describing the example script needs to match. I am leaving the browser's top-level ':eq' form alone, since that is a plain selector on the document, not a find.

A few standalone defects are worth fixing together. The outer HTML getter asks the held jQuery object for an outerHTML property, which a jQuery wrapper does not have. Reading it through prop("outerHTML") returns the first element's markup. The contents method formats "cotnents()", a typo that makes the child's expression wrong. GetHashCode falls back to the base object hash while Equals compares the script, so two equal contexts can land in different hash buckets. Hashing JQueryScript, with 0 for null, keeps the two consistent. Equals also reads Browser.Document unconditionally, so I will guard the comparison with a check that Browser is not null.

Download wraps its work in a catch that swallows everything, and the doc comment even admits that callers get no signal. Rethrowing lets failures surface. This changes behaviour for existing callers, so any that depended on silence will probably need a look, and the doc comment must say a failure is passed on.

Tests should cover several cases. A find or filter with a quoted attribute selector should return the expected items. Filter should yield elements rather than nothing. find items should map index for index when the context holds several parents. The outer HTML text should match the element. The contents expression should read ".contents()". Two contexts with the same script should be equal and hash alike, and Equals should not throw when Browser is null. Download to an unreachable URL should throw. The existing empty-expression test for SelectSingleNode should also assert that no errors are raised. In the browser, the log line dereferences newContext, so it needs a null check there.